Some timing waits in the monster tests look arbitrary. One waits 1.1 seconds, another 0.5 seconds, and one asserts a 5-second Task.Wait, none with any explanation. A maintainer could "tidy" these numbers and quietly break what the tests check. Each wait needs a short note saying what it depends on.

The boss test starts a battle, waits 1.1 seconds, kills the champion, then waits again after the ad revive before re-adding the target. These numbers only mean something relative to the monster AI's timing. The first wait is meant to land inside the AI's 0.3 second wait. The second has to run until that wait has finished with no target. The pooling test runs TryAddPrefab and GetPooledObject in a background task and asserts the task finishes within 5000 ms. That assert exists to catch a monster that never yields and would hang.

I'm adding only trailing comments, aligned in a column, and changing no behaviour. The other option would be named constants. They would still need explaining, and this file is the only place that uses them. Whether the 0.3 second figure still matches the AI code needs checking there. Since nothing executable changes, the tests should pass exactly as they do now.